The map page's DSC call layer has stopped building. The properties it reads from each DSC call no longer exist on the call model: the MMSI identifier, the cancelled flag and the status title. DSC calls need to appear on the map again using the current model's fields.

The map page builds an anonymous object for each DSC call that has a latitude, serializes it, and passes it to window.SeltabexMap.setDscCalls. It reads MaritimeMobileServiceIdentity, Cancelled and StatusTitle. The DSC call model now exposes Mmsi, Acknowledged, Latitude and Longitude, which the distress overlay already uses, so those old names have to be remapped. I keep the JavaScript contract unchanged, with the same keys id, lat, lon, cancelled and title, so the map script needs no edit.

The model has no cancellation concept, so Acknowledged is the closest flag to feed into cancelled. That does change what the styling means, and the script's treatment probably still needs a look. There is no status title any more. Rather than adding one to the model, I use Mmsi.ToString() as the title.

A test should check that a call with no latitude stays filtered out. It should also check that the serialized id and title both carry the MMSI, and that cancelled follows Acknowledged.